The BaseLinker order export has several faults that corrupt data or crash runs. When one process serves several shops or inventories, the cached order statuses and the cached first inventory category come from whichever shop was handled first. New products go into the wrong category or use the wrong status list. A failed payment-history download throws. VAT labels read "0.23%" instead of "23%". Surnames are mangled when the first name appears inside another word. Invoices with a company name are marked as private. New products take their EAN from the wrong source. Each shop and inventory needs correct, independent results.

The export class keeps two static caches. FirstCategories holds the first category returned by getInventoryCategories, and it is only looked up while it is 0. Statuses holds the shop's status list, and it is only filled while it is null. Both are process-wide, and neither records which inventory or shop filled it. When the service runs exports for several configurations, the second shop reuses the first shop's category id and status list. A category id from another inventory is plainly wrong for addInventoryProduct, and statuses from another account will not match.

I don't want to drop the caching, because the lookups are remote calls made per order or per product. Instead I'll store the key next to each cached value: the inventory id (MagazynId cast to int) for the category, and IdUstawienia for the statuses. When the key differs, I reload. For the category, I reset FirstCategories to 0 before the call and record the inventory at once. If the lookup returns nothing, the value stays 0 and the next product tries again, as before. IdUstawienia's exact type I'd rather not assume, so I'll keep it as an object and compare with the static Equals, which handles boxed values and null. A dictionary keyed per shop would also work, but that is more structure than a single active shop per run probably needs.

The remaining faults are local. DownloadHistory can return null when the request fails completely, and the existing comment even says so, yet history.status is dereferenced straight away. A null check in the same condition keeps the success path unchanged and skips payments otherwise. In the VAT switch, vat is tax_rate / 100, which is the fraction VatW expects, but vatString was built from that fraction, producing "0.23%". The label should come from tax_rate itself. The vat value stays as it is.

The name split took the first word and then removed it from the whole string with Replace. That strips every occurrence, including those inside other words: a first name "Jan" would eat part of a surname like "Janowski". The surname should simply be the words after the first. Skip(1) with a join does that. LINQ is probably already imported, since Count() is used on the payments, but I'll confirm. The Company flag on the invoice address is inverted: it is true when invoice_company is blank. Nazwa's logic in the same initializer treats a present company name as the business case, so Company should be true exactly when invoice_company is non-blank.

For new products, ean is read from Wejscie.Produkt.Wlasciwosci.p_kodkreskowy, which belongs to the input product context rather than the product being built. Other fields, such as sku, use product. I still need to check that product.ean is populated wherever this payload is assembled.

Tests should cover these cases. Exporting for two inventories in turn must request categories twice and use each inventory's id. Two shops in sequence must each get their own status list, and a repeat for the same shop must not refetch. A null history must not throw. A 23 tax rate must give "23%" with vat 0.23. "Jan Janowski" must split into "Jan" and "Janowski", and "A B C" into "A" and "B C". A non-empty invoice_company must mark the address as a company. A new product's ean must come from the product.